The daily increment report, opened from the selection form's daily-normalised increment button, has no test. It compares the month of the latest data with the previous year's registrations up to the same day. That path reads the year-before figures and weighs the working days of the month, and nothing catches it if it breaks. I want a test that opens this report for one brand and checks that the current month's registrations and the year-before figure both show up in the pivot grid. The report tests also copy the same user setup into each test, and that copy should be shared.
</reasoning_effort>

Today two report tests each build their own user. One builds the user for the cube by registrations, the other for the population rate. Each creates a session with Sesion.Nueva and fixes the data period from January to June 2003, MaxReg and the theme. Each sets dateUser to 2003-06-30 and inserts a group of dimensions holding Marca and a group of measures holding Matricul. into gruposdims, dimsmeds and usrGrpdimsmedsOnline. The population test then adds its own territory table and the population-cube access flag. A third report test would paste that block a third time, so I first move it into one shared function that takes the prefix, does the setup and returns the user id. The population test keeps its two extra UserInfo settings right after the call. Everything else that is particular to each test stays where it is.

The new test covers BarBtnIncDiarioNorm on frmSeleccion_new. From the lines here, I understand that the report needs the current month in matrix_a, and that matrix_sm and matrix_asm together give the date of the latest data. It also needs the previous year in Incremento_Calculado and Madrid's working days in DiasLaborables. The seed is one version of a fresh brand in segmentation 1, with 12 registrations on 2003-06-10 in each matrix table, and 10 registrations on 2002-06-10 in Incremento_Calculado. DiasLaborables may be shared with other tests or may already hold real data, so I insert June 2003 for province 28 only when no rows are there, marking weekends as 0. I still need to check that calling cargarFechaFinAñoMovil after seeding is enough to refresh whatever the report reads about the moving year's end.

The report opens as a tab in frmInformesDev. If an earlier test left that form open, its tabs and grids could be picked up by mistake. So I close it before the test starts and again in Finally. I drive the form the way a user would. I move Marca to the vertical panel, add Matricul. as the measure, and set the year range to 2003 and both month lists to index 5, which is June. Then I press the button inside Dialogos.Durante, so that any message box is collected instead of blocking the test.

I could have called the report's generating routine directly, but going through the button also tests the wiring from the form's selections to the query. That wiring is exactly where a report like this tends to break.

For the checks, I read the cell values for the brand through GenerarCubosDev.Pgrid. I look up the field by FieldName, mmes for the current month and matraa for the year before, and expect 12 and 10. Before that, I assert that the grid's form is frmInformesDev, and I include the collected messages in that assertion's text. If the report fails to open, the failure then shows the reason instead of a null reference. I do not assert the weighted projection itself. Its formula depends on the working-day weighting, and I would rather pin down the two raw inputs that prove both sources were read.

Cleanup deletes the version's rows from the three matrix tables and Incremento_Calculado, because those are shared data tables. The brand and version names come from Datos.Unico, so they do not collide with other tests. The DiasLaborables rows stay, since they are valid calendar data. Whether the user's own rows need removing depends on how the other tests already handle that, and I still need to look.